When a joiner leaves the conference, the "RemoveJoiner" command goes over the leaving joiner's own connection, not over this observer's connection. Peers still connected never hear that the joiner left. The command should go out over this observer's PBC and still name the leaving joiner in the payload.

In OnJoinerLeaving the parameter JoinerID hides the field of the same name. So GetJoinerPBC(JoinerID) looks up the PBC of the joiner who is leaving, and the payload carries that same ID. The comment even says both uses refer to the leaving joiner. The result is that the notification is sent over the departing peer's PBC, which is probably already going away, and it is never sent over the channel this observer owns. If that lookup returns null, the method just returns quietly.

I am making the lookup use this.JoinerID so the PBC is this observer's own. I am keeping the bare JoinerID in the dictionary so the payload still names whoever left. Renaming the parameter would also clear up the shadowing, and it would not change the delegate signature. Qualifying the one use with this is the smallest change. I am also rewriting the comment so it states which ID each use refers to.

The null check stays as it is. A test should raise the leaving event with an ID that differs from the observer's field. It should then check that the command goes over the observer's PBC and that its "JoinerID" entry is the leaving ID.